Several block-rendering and UI methods use opaque local names such as `tfl`, `rotation3`, `slot1`/`slot2` and `background2`, which hide what each value means. Readers should be able to tell what each local represents at a glance. Rendering and UI behaviour must not change.

In the chest's render path, the matrix built from a Y rotation by `rotationY` followed by a translation to the block centre (`BlockPosition` plus half a unit) is stored in a local called `tfl`. It is then handed to `QueueRenderables` with a null material. The abbreviation says nothing, and it does not match the `transform` name already used for the equivalent matrix in the construct ghost code. Renaming it to `transform` lines the two up. The related renames elsewhere follow the same idea: `modelRotation`, `grindingSlot`/`outputSlot` and `slotBackground`.

This is a pure rename inside one method scope. I should check that no other local named `transform` exists in that method, because the lid matrix is assigned straight into `DefaultTransform` and does not declare a local. The matrix order and the arguments stay identical, so what the chest renders does not change. No new test is needed beyond the existing build and a visual check that the chest still draws and animates correctly.